The identity plugin should make only its own session cookie into the request's user. Today its service setup also turns a Bearer access token into the user, and it places a selector scheme in front of both as the default. The wanted outcome is one default cookie scheme that carries the Sub, UserId and OrganizationId claims for as long as the session exists. A request without a valid cookie should get 401 or 403, never a redirect. Code elsewhere that reads the user's organization should find it under the claim name this scheme actually issues.

`ConfigureServices` currently registers a policy scheme named after `PluginCode` as the default. Its `ForwardDefaultSelector` checks the Authorization header. When the header starts with "Bearer ", it forwards to `JwtBearerDefaults.AuthenticationScheme`. Otherwise it forwards to a cookie scheme named `TalteRexCookie.AccessToken`. The JWT bearer handler bypasses normal token validation: in `OnMessageReceived` it calls `BearerPrincipalAsync`. That method checks the token with the `JWT` helper, requires an access_token type and asks `IsSessionRevokedAsync`. It then builds a principal from the raw token claims. A static `Resolve` helper finds the plugin instance for both paths.

This means the plugin owns two ways to authenticate, but only the cookie is the session it issues through GetUserInfo. I want a single scheme whose claims I control. Registering a scheme under the well-known bearer name from inside a plugin also probably risks clashing with any other component that registers the same name, though I'd still need to check. The cleaner shape is for the cookie scheme to be the default itself, with no policy layer and no bearer handler.

So I call `AddAuthentication` with the cookie scheme name and add only the cookie. I keep the existing options: HttpOnly, SameSite Lax and no sliding expiration. `OnValidatePrincipal` still rejects the principal when the plugin can't be found or its session row is gone. The redirect events still become plain 401 and 403 status codes. With `Resolve` gone, the plugin lookup moves inline into the validate handler. `BearerPrincipalAsync` disappears entirely, and with it this file's only use of the Helpers namespace, so that using goes too. I'm not reworking the cookie options themselves. This is about which schemes exist, not how the cookie behaves.

Edge cases: a missing or malformed UserId or Sid claim parses to `Guid.Empty`. The principal then lives or dies by what `IsSessionRevokedAsync` says for empty ids, so that method deserves a look. A request that sends only a Bearer header will no longer be authenticated by this plugin. Any client or action that relied on that, for example around LoadSessionUsingJwt, needs checking. Because the cookie scheme is now the default for challenge and forbid too, unauthenticated calls to protected endpoints get 401 from `OnRedirectToLogin` rather than anything bearer-specific.

Beyond this file, the background action executor reads the organization from a literal "Organization" claim. The cookie principal carries `JWTClaimTypes.OrganizationId` instead, so that lookup should use the enum name. Otherwise jobs queued from a signed-in request would lose their organization. The Google external-auth plugin's static `ConfigureServices` with an extra configs parameter also needs to become a real override of the base signature. Other call sites may need a look for the same reason.

A test should sign in through GetUserInfo and confirm the cookie yields a user with UserId and OrganizationId. It should then log out, or revoke the session, and confirm the same cookie now gets 401. It should check that a request with only a Bearer access token is not treated as signed in. Finally, a background job started from a signed-in request should pick up the organization from the OrganizationId claim.